Across the WinFormExt controls the code is full of conversions that do nothing. It casts values that already have the right type, calls Convert.ToString on strings and Convert.ToBoolean on booleans, and keeps unused namespace aliases. This noise hides what the code actually does, for example in the tree list context menu and the node grid window title. It also draws analyzer warnings. I want these redundant conversions gone, with behaviour staying exactly as it is, so the menu, grid and security-file code is easier to read and review.

In this tree list control, the context-menu builder and TreeList1_MouseClick both read TreeList1.FocusedNode with "as TreeListNode" into a variable that is already declared as DevExpress.XtraTreeList.Nodes.TreeListNode. The default-option loop sets each DXMenuItem's Enabled through Convert.ToBoolean(aActionOption.Enabled), and the node grid form sets its title with Convert.ToString(node["ControlName"].ToString()). None of these wrappers changes the value. They are leftovers that only add reading overhead.

I strip the wrappers and keep the expressions under them. The "as" cast can go because FocusedNode is already the declared type, so a null focused node still gives null and the level still falls back to 0. Convert.ToBoolean can go only if ActionOption.Enabled is really a bool. I still need to check its declaration, because if it turns out to be an object or a nullable, dropping the conversion would stop the code compiling or change what null does. Convert.ToString around a ToString() result returns the same string. ToString() still throws on a null reference, but indexing a row gives DBNull and not null, so the window title comes out the same. Replacing these with other helpers would be a different change, so I only remove the wrappers.

The same cleanup covers the sibling grid controls, the code-edit form with its unused "non" and "rdxapi" aliases, and the security-file copying, where stray double semicolons also go. I still need to look at the remaining files. Tests should confirm that menu items keep their enabled state and separators, that empty-level behaviour holds, and that the form titles and copied file names stay the same.